The sharing tests are pinned to one specific production host and path for shared strip links. The upload test demands an exact match on the whole link prefix, and the link-loading test only feeds in links on that same host. If the share address moves or is configured differently, these tests break even though sharing still works. The tests should check only what matters: uploads produce a link to the strip page, and any such link loads and plays the strip, whatever host it names.

Today the upload test splits `social.returnStringEdit` on '?' and asserts that the part before the query exactly equals a hard-coded host plus directory plus `mbp.php`. The later test calls `tm.urlhandler.loadURL` with that same literal host for the autoplaying "Linked" strip, for the non-autoplaying "Quiet" strip, and for the key-less link that should produce "URL doesn't seem to be valid". So the tests encode a deployment detail, the host, rather than the behaviour under test. The key after the '?' is what actually reaches `server.Get("download?key=...")`.

For the upload check I weaken the assertion to `Assert.EndsWith("/mbp.php", link[0])`. This keeps the meaningful part, that the link points at the strip page, and drops the host and directory. I could read the expected prefix from wherever the game configures it, but that would make the test restate the code's own value. The suffix check is the invariant I care about. The split on '?' and the use of `link[1]` as the key stay as they are.

For loading, I switch every `loadURL` call to a different, short host ending in `/mbp.php`. This turns the test into evidence that the URL handler does not depend on a particular host: it should still load "Linked" and autoplay it, load "Quiet" without setting `doTimelinePlay`, and reject the bare page with the same status text. If the handler currently matches on the full prefix, these would fail, so I need to check how `urlhandler` parses links before relying on this. The cases to keep pinned are autoplay on versus off, and a missing query leaving `isPlaying` false with no exceptions.